In the Shop script, the helper that refreshes the displayed car name has a misspelled name that says nothing about what it does. It should be renamed to reflect its purpose, so readers of the shop flow are not misled. Behaviour should stay exactly the same.

The private method ChangePointLoightFunc loops over FirstScene.Instance.CS_CarNameList, so its job is to update the shown car name for the current car. The name looks like a typo for a "point light" routine and gives no hint of that job, which misleads anyone reading the shop setup or car-switch code. It is called in two places. One is the setup path, right before the loading screen is hidden. The other is the car-change path, right after the call to ChangeCarsFunc whose argument assigns GlobalData.iCarNo. I am renaming it to ChangeCarNameFunc, keeping the existing *Func naming style, and updating both call sites. The body and call order stay the same.

Because the method is private and not virtual, nothing outside this class can call it by name. It could still be reached by string, through Invoke, SendMessage, or an inspector event, and I'd still need to search the project for the old string before calling the rename purely cosmetic. No new test is needed beyond confirming the car name still updates on entering the shop and on switching cars.